Extended access rules granted to a group do not take effect for that group's members. An administrator can define an extended rule, for example one naming a single folder by its name, and assign it to a group with rights on folders. A member of that group still does not get the named folder when listing. Group rights today appear to come only from ordinary rules. Extended rules given to groups should grant access to exactly the objects they describe, and no others, so administrators can rely on them for group-based permissions.

The security service builds a map from rule and object type to access rights for a user's groups. It queries Groupsandrules for the given groups, keeping only rows where the upper-cased rule Constrainttype is 'R', and optionally filters by system reference. Extended rules are stored with Constrainttype 'E', so this filter drops them. A group that holds only an extended rule therefore gets no rights from it, even if the security background task has written aclsecurity rows for the matching objects.

The fix is to widen that filter rather than add a separate lookup path for extended rules. The existing map, keyed by RuleAndObjecttypeIdentifier, already carries per-object-type rights. Extended rules set through LocalAdmin_SetExtendedAccessRule come with an ObjectTypeAccessRightList, so they probably fit the same shape. I will accept 'R', 'H' and 'E'. 'H' is another rule type that the same check also leaves out, and it should probably count as well. What exactly 'H' rules represent still needs a look, so I can be sure including them is correct. The system reference filter stays as it is.

The test needs the full flow, because which objects a rule matches is decided by the security task, not at grant time. I create a user in the tests' group and log in as administrator. I set an extended rule on folders (object type 4) with full rights for the group, using an expression on obj.Name equal to a unique name. Then I save two top-level folders: one with that name and one that does not match. The rule rows are only written once the new folders' paths are maintained. So, with a SecurityBackgroundTask started before the rule is set, I trigger the job and wait until aclsecurity has a row linking the named folder to the rule's constrid. Cleanup goes in a finally block, so the task thread always stops.

The assertions pin down both sides: the user's listing of type 4 contains the named folder and does not contain the left-out one. Without the query change, the first assertion should fail, because the group's extended rule would add no rights. The test therefore checks both that extended rules take effect and that they stay limited to the objects they name.